Two point-of-sale problems need fixing. When a customer's goods come back and the refund is given as a credit note, the credit is posted to the books twice. The customer should end up owing a single credit equal to the value returned, and that credit should still show against them as open for settling later bills. Separately, when a cashier parks a bill and later resumes and completes it, the shift summary counts the parked bill as a cancelled bill. That overstates cancellations for the shift. Both need tests that pin the correct figures.

In SalesPostingService, each tender is posted in a switch. LoyaltyPoints goes to the loyalty-redeemed account, and CreditAgainstInvoice is skipped because the party is charged with the balance due further down. Everything else falls to the default branch, which posts to the tender's account or to cash. On a return refunded as a CreditNote, that default branch fires, and then the balance-due posting credits the party as well. The refund is counted twice. My fix is a case for TenderType.CreditNote guarded by `ret` that breaks out, so the balance-due posting alone records the credit. I guard it on `ret` so a credit note redeemed as a tender on an ordinary sale keeps its current path. I do not want to change the default fallback, because other tenders rely on it.

The test sells two units of an item to a registered customer and returns one as a credit note. It then checks that stock reads 9 and that open-bills for that party reports payable 105 and ledgerBalance -105. The sale goes through SellAsync and the return through /api/sales-admin/returns, so a double posting would show as the wrong ledger balance. The open-bills assertion also proves the credit stays visible for later bills rather than being used up straight away.

For the held bill, resuming probably closes or voids the parked document, and the shift summary's cancelledBills counter probably picks it up as a cancellation. I still need to find how a resumed hold is marked and make the summary skip it, without hiding genuine cancellations. The test opens a session as a cashier, holds a bill and then completes it with resumedHeldId. It then expects cancelledBills in /api/cash-sessions/current to be 0. A held bill that is never resumed is a separate case to keep in mind.